Several cmdlet source files under the host and networking commands import far more namespaces than they use: authentication, permissions, inventory, surrogate defaults, logging, validation, VM interop and others. Both the ViCore and the Sdk base-cmdlet namespaces are imported side by side, so the plain name `BaseCmdlet` can be ambiguous and break the build. Some helpers these cmdlets rely on are also reached through a namespace the files do not yet import. The files should compile cleanly and import only what they actually use. That makes their real dependencies easy to see.

This file opens with a long list of using directives, and many of them look stale. Authentication, the cmdlet Properties resources, Commands.Utilities, VIObject interop, Permissions, Logging, Validation, Inventory, the surrogate DefaultValue and Surrogate namespaces, VM interop, CIS interop and ErrorHandling.Common all look unused by the body. It imports both EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. If both namespaces expose a type called BaseCmdlet, which is probably the case now, every unqualified use of that name is a compile error.

I keep both namespace imports, because the file probably still uses other types from the Sdk base-cmdlet namespace, such as the worker types. To settle the ambiguity I add an alias that binds BaseCmdlet to the ViCore type. That fixes the name in one place, and I avoid fully qualifying every reference across the class. I also import EvteTo.VimAutomation.ViCore.Util10Ps.Utils.VersionAgnostic, since the helpers this cmdlet calls probably resolve from there now. Dropping the Sdk import outright would be simpler, but it risks losing types the body still needs.

The risk in pruning is an import that looks dead but still supplies something. An extension method or an attribute can hide a dependency like that. So before I remove each namespace I check the body, and the compiler is the final judge. The ErrorCategory alias stays, because the Sdk VimException namespace and System.Management.Automation both bring in an ErrorCategory. Wider reordering of the imports is not needed.

The sibling host, storage and networking cmdlet files have the same pattern, so they get the same clean-up. Where a file imports both base-cmdlet namespaces, it also gets the alias. Where it needs the helpers, it also gets the version-agnostic import. One file under the Commands.Host namespace places its usings inside the namespace and imports only the ViCore base-cmdlet namespace, so it needs just the new import. Behaviour should not change at all. The main check is that the project builds with no ambiguity errors, and the existing cmdlet tests for these commands should still pass.